Looking up an empty string or a string of only spaces in the dictionary currently throws instead of answering. Such input should simply return the usual "找不到这个词" message. Switching dictionaries should also not leave a closed dictionary that could still be queried.

The lookup strips leading spaces by testing word.Substring(0, 1) in a loop, and trailing spaces with word.Substring(word.Length - 1, 1). Neither loop checks the length first. An empty string therefore throws ArgumentOutOfRangeException right away, and "   " is trimmed down to empty and then throws on the next test. I'll add a word.Length > 0 guard to both loop conditions. I could use Trim instead, but that also strips tabs and other whitespace, so I'm keeping the space-only behaviour. After trimming, an empty word should fall through to the existing not-found path, though I still need to confirm that the later code handles an empty word cleanly. Tests should pin findword("") and findword("   ") to "找不到这个词".

Separately, Dispose is about to actually close the Idx and ANidx streams. When the dictionary is switched, the old dict is disposed but keeps its reference. If the new index file is missing, it probably stays as a dead object whose next lookup fails on the closed streams. I'll set dict to null after Dispose so the missing-file case is explicit. Callers that use dict may need a null check, and I still need to look at them.